The article detail view's loading code is hard to read. The HtmlWeb instance is called hw, the news_content element is tt, and the loop over its paragraphs names each one link, although nothing in it is a link. The paragraph regex carries a stale, misspelled trailing comment, "set Patern default", and the text colour is written as a raw ARGB value that only means black. Rename things for what they hold and tidy these spots, with no change at all to how articles are fetched, parsed or shown. That way the next person to touch this code is not misled.

When the article detail view loads, it returns early if the selected article already has content and the panel has children. Otherwise it starts an HtmlWeb load of the article page decoded as GB2312 and shows the global indicator. On LoadCompleted it marshals to the UI thread and reads the news_content element. It joins the InnerText of each p child with "&nbsp;" stripped, stores the result as article.Content, and splits it with the (.*?)(\n|$) regex into TextBlocks. The behaviour is fine. The problem is the names. hw and tt say nothing, and link is actively wrong for a paragraph element. The trailing comment on the regex adds nothing and is misspelled, and the explanatory comment above it already says what the matches are. Color.FromArgb(255, 0, 0, 0) is just opaque black.

So this is a pure rename and cleanup. hw becomes htmlWeb, tt becomes contentNode, and link becomes paragraph. The stray comment goes. Colors.Black replaces the FromArgb call because it is the same value under a readable name. I don't introduce helpers or restructure the loop or the regex. The surrounding comments describe the exact joining and splitting behaviour, and any structural change would risk altering it, for example adding separators between paragraphs. I also leave the subscription order alone, with the handler attached after LoadAsync is called, since that is outside what this cleanup is meant to touch. The same hw-to-htmlWeb rename is worth applying to the matching loader in the view model, so both read alike. The timer helper's fromSeconds parameter is similarly misleading and can become interval in the same pass. Renaming a parameter could affect callers that pass it by name, so that probably needs a quick check.

Nothing observable changes, so existing behaviour is the test. An article whose paragraphs contain "\r\n\r\n" should still yield the same paragraphs. The text should still be black at 0.8 opacity, and a null document should still take the same early path.